Saving the program options should never disturb the database lock values kept in the same configuration row. Nothing checks this yet. A later change to the save logic could quietly reset the lock when someone edits the school name. I want coverage that fails if that happens.

`ConfigurationService.SetConfigurationOptionen` writes an `OptionenObj` into the single `bu_config` row. That row also carries the `msm3` and `msm4` columns, which appear to hold the database lock state. I still need to look at how the save builds its update. If it writes every column from the options object, or rewrites the whole row, `msm3` and `msm4` could be nulled or reset. No test covers this today, so nothing would catch it. I don't need to change the service itself to get this coverage. A test in the existing "CommonServices" collection is enough, reusing `CommonServicesDb` as the other tests in the file do.

The test clears `bu_config` and inserts one row with `config_id` '1', `msm3` 'sperre' and `msm4` 'False'. It then saves options that set only `Schulname`. Finally it reads the row back and checks three things: the school name was written, and both lock columns still hold their original values. Clearing the table first keeps the test independent of rows left by other tests. Reading `Rows[0]` assumes the save updates that one row instead of adding a second, and the test probably should not fail for a reason unrelated to the lock.